Logging in goes wrong in two ways. If the auth server answers the login or token request with an HTTP error, the player gets no reply at all: no failure message and no prompt to retry, so the login just hangs. And on a phone that has not saved the account, a login that fails and is then retried with the right password does not succeed, because the first, wrong password is still used. Either server failure should show the matching login failure and offer a retry. A retyped password should be the one that is checked.

Right now URLPost's HandleReq, for both GET and POST, only logs "[Request]HTTP Errors" when the request has an error and never calls the callback. The login flow in SDKDaldanex waits on that callback, so an HTTP 500 from the login or getToken URL leaves it with nothing: no LoginFailed and no LoginReTry. Calling back with null on error would not be enough by itself, because the login, token, bind and unbind handlers and LoginNotice run obj.ToString() and would throw. The second fault is on the other phone: after "login carol wrong", a third "login carol pw" should succeed. The test comment says the first try kept the mistyped password. So the retry path probably keeps a password that it should replace with the newly typed one. I still need to find where that value is held.

I want to keep the single-callback contract. So the error path calls callback(null), and each handler reads the result with Convert.ToString(obj), which turns null into an empty string. I could give URLPost a timeout, or send the error text to the callback. The first is more machinery, and the second would have handlers parsing an error message as if it were JSON. With an empty string, MivaRexResult and DaldanexTokenResult should fall into their existing parse-failure branches and report "daldanex 登录验证失败" and "daldanex u8 Token 验证失败". I need to confirm that those branches do report these messages. The register and pay results already return early on null. They should now report RegisterFailed and PayFailed instead of returning quietly. LoginNotice and the unbind handler need the same Convert.ToString change.

In the account tests, the other-phone case gets a third login with the right password. It should expect two LogoutSuccess lines, the failure and retry lines first, and then a single LoginSuccess that starts with "LoginSuccess {U8ID=1001". That proves the retyped password was the one used.

I also want a test where the real auth server is replaced. It should use a Host with serve: false and an HttpListener on 127.0.0.1 at host.Port. The listener serves serverlist.xml with its address and port filled in, answers the login URL only when the body contains "userName=ok&", and returns 500 for every other request. "login bad pw" should then fail at login, and "login ok pw" should pass login but fail at getToken. The test pins the exact order: login failure, retry, token failure, retry. The "&" keeps other user names from matching "ok".